After the completed upgrade is taken in the guild master's status panel, the panel switches its upgrade button off. A refused purchase then turns that button back on, because it hands all of the scene's buttons back. The refusal should leave the status panel's unlock and upgrade buttons exactly as the panel set them.

Right now the wiring looks up the BoxCollider for the status panel's unlockButtonUI and upgradeButtonUI and does nothing else to those buttons. The panel enables and disables these two itself. A menu such as the purchase flow probably turns off the scene's buttons by tag and later re-enables everything carrying that tag. That would explain how a refused purchase brings back an upgrade button the panel had already disabled. I'd rather not teach the menu about the panel's buttons or add a skip list. The simplest fix is to take these two buttons out of that set by setting their tag to "Untagged" where they are wired. I should check that nothing else looks these buttons up by their old tag. I'll also add a comment saying who owns them.

The test completes the first upgrade, so cards[0].upgrade[0].isCompleted is "true". It then reloads the scene, taps the upgrade button, taps buy, and taps the upgrade button again. Finally it asserts that cards[0].level is still "3". That pins down that the second tap does nothing, because the button the panel switched off stays off.